In the thread form selection grid, clicking or moving onto one of the first three cells of the last row crashes the form instead of selecting it. Those cells should be selectable like any other. Only the picture cells whose partner cell is blank should be refused.

Right now dgvSelectThreadForm_CellStateChanged handles every state change in the last row. It looks up the cell three columns to the left with ColumnIndex - 3 and checks whether that cell's FormattedValue is blank. For columns 0 to 2 the index comes out negative, so the Cells lookup throws. The rule is really about the image columns. The test treats columns 3, 4 and 5 as DataGridViewImageColumn, and each of those is paired with a text column three to the left.

I'll add ColumnIndex >= 3 to the condition before the lookup. The && short-circuits, so the lookup only runs on picture cells. The text cells in the last row then fall through like every other cell. I considered a try/catch, but the column guard says what the rule is actually about. The comment should say "picture cell". The test should move CurrentCell to Rows[1].Cells[0] first. After that, Cells[3] and Cells[4] should still behave as before, with Cells[4] not selected.